When an atlas alignment task fails partway, for example because a tile in the atlas has no image, the objective aperture should end up in the state it was in before the task started. If it stays retracted after a failure, the operator's microscope is left in an unexpected state. This needs a regression test that pins the restore-on-failure behaviour down.

An existing test in this class already checks the aperture state around an atlas alignment, asserting Retracted at one point. What has no test yet is the failure path. The measurement task probably retracts the objective aperture before it acquires or aligns images. If the task then throws, nothing guarantees the aperture goes back in. I need to confirm that the factory's task restores the aperture in a finally or cleanup step and not only on success. I also need to check how ObjectiveApertureOperatorFactory records the prior state.

The test builds a real OmpInstrumentProvider in TEM mode, enables the OBJ aperture, and inserts it through ObjectiveApertureOperator. It then creates the task from AtlasAlignmentTaskFactory, using a mocked IAcquireImageTaskFactory and calibration service. The atlas holds one TileXml with no image, which should trigger the failure. The test asserts that Execute throws TaskFailedException and that the aperture state is Inserted afterwards. Starting from Inserted matters, because it distinguishes "restored" from "left retracted".